Several scripts carry clutter: single-use temporaries that only hold a literal, redundant default initialisations, doubled `transform.transform` calls, and duplicated `_2` variables. This makes simple position and scale updates harder to read. Tidy these spots so the intent is plain, with no change in game behaviour.

In BossCabin, while the boss fight is set up, the right-bottom frame is repositioned. The code stores 247.5 in a local `shiftX`, copies `frame_Rt_Bottom`'s position, sets x from that local, and writes the position back. The local adds nothing. The comment just above already says the frame moves to x 247.5, so assigning the literal directly is clearer. I keep the read-modify-write of the Vector3, because only x should change. The y and z of `frame_Rt_Bottom` must stay as they are.

The same kind of cleanup applies elsewhere. UFOTeleport has literal-holding locals. UpdateHalo and BarrelExplosive have redundant initialisations. DragButton has a `tmp` temporary. BlockAI calls `transform.transform`. BossEnvironment has `_2` and `_3` copies of the scale, location and earth vectors. None of these edits should change a value, so the right check is that the frame still ends up at x 247.5 with its y and z unchanged.